Opening the field menu breaks when a repeater field's database value contains a hyphen. The repeater's item-count, count-dependent and current-row buttons cannot be created, so the menu cannot be used for those fields. Those fields should build and show their buttons like any other field.

The Edit, Replace, Delete and View items in a field's context menu should also run whatever handler is in place when the user clicks them, not the one that happened to be in place when the menu was built.

For repeater fields, the code builds three GalteniaFieldMenuButton instances, and each gets the Name "btnField_" plus field.DatabaseValue. A WPF element's Name has to be a valid identifier, and a hyphen isn't allowed in one. So a database value such as one with a dash makes setting Name throw, and the whole menu build fails. I'll strip hyphens from DatabaseValue at these three spots. This keeps the "btnField_" prefix and leaves the value readable. It doesn't change FieldInformation, which still carries the original field, so anything that needs the real database value should read it from there and not from the button name.

There are limits to this. It only handles hyphens. Spaces, dots or other characters that aren't valid in an identifier would still fail, so I should check what DatabaseValue can actually hold. Calling Replace on a null DatabaseValue would throw, where plain concatenation did not. I should confirm the value is never null for repeaters. Two values that differ only by hyphens now end up with the same name. That is probably harmless, since setting Name in code doesn't register it in a namescope, but any lookup by name would be ambiguous. Other places in the file that build "btnField_" names may need the same treatment, and that still needs a look.

The context menu items subscribe EditField, ReplaceField, DeleteField and ViewField as method groups. If these are delegate-typed members that callers assign or swap, a method group captures whatever value they hold when the menu is built. Wrapping each in a lambda reads the member at click time. A test should build the menu for a repeater field whose database value has a hyphen and check that all three buttons exist with hyphen-free names. It should also reassign a handler after the menu is built and check that clicking calls the new one.